The V4_6 converters in the sequence setup library still bind to the MessageSetup4_6Library message types. The browser certificate list request and response conversion needs to work against the MessageSetup5_2Library interface types instead, so that the sequence layer uses the newer message definitions consistently.

Right now this converter, which lives in the SequenceSetupLibrary.V4_6.Convert namespace, imports the AppReqExtGetBrowserCertificateListNS and AppResExtGetBrowserCertificateListNS types from MessageSetup4_6Library. It also pulls in ExtensionLibrary and MessageSetup4_6Library.Util. The same pattern appears across many sibling converters, including icon, account map, device setting, application and certificate ones, so I am switching them all together. I keep the namespace name V4_6 and change only which message library the types come from. Renaming the namespace would ripple into every caller and is a separate decision.

I drop ExtensionLibrary and the 4_6 Util import. I am assuming the conversion bodies no longer need those helpers, or that they are reachable another way. I still need to confirm that by building, because any leftover extension-method calls would fail to compile. The 5_2 types also need to keep the member names and shapes the mapping code reads. I plan to check that field by field, especially the nested list elements. A test should round-trip a request and a certificate list response and assert that every field carries over unchanged.